The item display classes fetch localized strings with bare numeric category ids, such as StrMGR.GetString(15, 935) and GetString(29, 256). Nobody reading these calls can tell which string table 15, 29 or 14 refers to. A typo in one of these ids would go unnoticed, and so would a drifted value. I want every string lookup in the collabo shop display, and in its sibling displays (dice, ooparts, event, block), to name its category in a readable way. The displayed text must stay exactly the same as before.

Right now UICollaboShopDisplayInfo passes raw integers as the first argument to SingletonGO<StrMGR>.Instance.GetString. Start fills levelLabel from (15, 935). The CollaboIdx switch builds the gacha name from (15, 560), (15, 561) or (29, 256), each paired with (15, 557). The package count label uses (15, 409). The sibling display classes follow the same pattern, and UIBlockDisplayInfo also uses 14. The numbers are category keys for the string table, but nothing at the call site says so.

The code already has a Category enumeration with named members, so I'll use it instead of inventing local constants per class. Category.OUTGAMEUI stands for 15, Category.OUTGAMEUI2 for 29, and Category.INGAMEUI for 14. I still need to confirm that GetString takes a Category, or has an overload that does. I also need to confirm that each member's underlying value is exactly the integer it replaces. If the values differ, every label silently switches to a different row. Local const ints would hide the same information in each file, so I'm not using them.

Edge cases: the string indices (935, 560, 561, 557, 256, 409) stay as they are, and only the category argument changes. Case 3 mixes two categories on one line: OUTGAMEUI2 for 256 and OUTGAMEUI for 557. That mix has to be kept exactly as it is. The same applies in UIEventDisplayInfo, where 15 and 29 appear side by side. GetString(m_RecData.NameStr) in UIBlockDisplayInfo takes no category and stays untouched. Other callers elsewhere that still pass raw ints probably need a look, but they aren't part of this sweep unless they break.

To verify, a test should resolve each converted call through both the old integer path and the new enum path. For the same index, like 935 or 256, the two paths must return the same string. That pins down that OUTGAMEUI equals 15, OUTGAMEUI2 equals 29 and INGAMEUI equals 14. It also catches a category swapped between the two halves of a concatenated label.